The "관련 코드 추천" action in the search dialog can hand the AI edit plan files that match the selected code only by their file name or path, with no matching code line. It should suggest only files whose best match is actual code, and still offer up to six of them.

Today the recommend button builds the goal text from the seed, cutting seeds over 5,000 characters, and passes RepoMap.RankRelevant(index, seed, 6) straight to ReviewMany. RankRelevant probably also scores files by name, so a hit whose best "line" is empty (Length 0) can take one of the six slots. Proposal.Plan then plans an edit for a file that has nothing to do with the seed's code. Filtering the six results after the fact is not enough, because each dropped name-only hit would leave the group short even when other code-bearing files rank lower.

So I rank across all documents (Docs.Count), keep hits with Length > 0, and take six. I put this in a Project method, RelatedGroup, so the dialog and the test share one definition, and the dialog's comment now names it. The test adds a file that matches the selected row only by its path, src/Billing.cs. It pins that the group is still orderService.js then cart.js, that Billing.cs is left out, and that the Plan output stays the same.